The managed wrapper assembly does not compile. Many of the ToolpathParameters and UIParameters wrapper classes are declared again here, with their m_native handle field and dispose logic, even though other source files already own them. That gives duplicate-member errors. LinkBetweenPasses, LinkBetweenRegions and LinkBetweenSlices also fail because InterlinkHandeler has no constructor taking two arguments. I want the project to build again, with each wrapper type coming from one source only. The broken link classes should be out of the build for now, but kept around so they can be repaired later.

Right now this file has a long run of near-identical blocks. Each one declares a public partial wrapper class such as TurningLinksParams, RoughingParams, OpticParams or UIParams. Each holds a private protected readonly handle field from MeldeRix.detail and has a Dispose path that calls GC.SuppressFinalize and GC.KeepAlive. Because these are partial classes, the compiler merges them with the declarations in Core.cs, UserDefinedParams.cs, UIParams.cs and the other files they also live in. The same field and methods then exist twice, and the whole assembly stops. The three link classes fail for a different reason: they chain to an InterlinkHandeler constructor with an owner pointer and a native pointer, and the compiler reports that no two-argument constructor exists.

The cause is that this file repeats what other files already declare, plus a base-class signature that no longer matches its derived classes. I need one authoritative declaration per type. For the duplicates, that is the copy in the file that the build already relies on.

I'll fence each repeated class with an undefined symbol, MELDERIX_REPEAT, and each broken class with MELDERIX_LEFT_OUT. Each fence gets a one-line comment naming the reason: for repeats, the file the build takes the type from; for left-out classes, the compiler message. Deleting the blocks would be tidier but would lose the code and the reason it was dropped. Fixing the link constructors needs a proper look at InterlinkHandeler's current shape, and I don't want to guess at that here. Defining either symbol later brings the code straight back, which makes re-checking easy. The same convention goes into the sibling files: PostedMoveList, TransformationMatrix and TransformationMatrixd, the hole-making params, BackplotManager and BackplotUpdater, NotificationHandlerBase, SimulatorRegistration. Some tool classes there also become partial.

The fences must sit inside the namespace braces and pair up exactly, so each namespace block stays balanced. SpecialFeedRateForLinksParams shares a namespace block with ShallowAndSteepAreaParams. It is not a repeat, so its fence has to close before SpecialFeedRateForLinksParams starts. For the link classes, the summary comment stays above the fence. With the symbol undefined, that comment probably no longer attaches to a declaration, so an XML-doc placement warning may appear. That is acceptable but worth knowing. I should also confirm that each named source file really declares the type with the same handle type, for example MediatorHandle for IParamsMediator and MoldDieHandle for MultiAxisMoldAndDieBasedTpCalcParams. Otherwise, fencing could remove the only definition.

Beyond this file, any code that constructs LinkBetweenPasses, LinkBetweenRegions or LinkBetweenSlices will stop compiling once they are fenced out. Those call sites still need a look, probably in the interlink handling. The handle classes in MeldeRix.detail stay as they are, since nothing duplicates them here.

The main check is that the assembly builds with neither symbol defined, and with no duplicate-definition or missing-constructor errors from these types. Each fenced repeat type should still be usable, resolved from its named file. Building with MELDERIX_REPEAT defined should bring back the duplicate errors. Building with MELDERIX_LEFT_OUT defined should bring back the constructor error. Together those show that the comments still describe real conflicts and are not stale.